Every "skipped puzzle" test in the close-up test suites repeats the same two checks after using the skip button: the puzzle ends up marked done, and the solved-puzzle count stays at zero. I want the skip helper to own that check, so a skip that wrongly counts as a solve is always caught.

Right now `SkipWhenFilled` in `PuzzleCloseUpTest` only confirms the HUD skip button is active. It runs 91 seconds so the button fills, clicks it, and waits 3 more seconds. Each caller then asserts its own completion flag and `State.PuzzlesCompleted == 0`. That pattern repeats in the mansion safes, the office desk sides and the cave/airship tests, and likely in other suites too. The helper comment also says the click "skips" the puzzle, which hides the point: the puzzle is ended but not counted as solved.

I'll pass in a `Func<bool>` for the puzzle-specific completion flag, and the helper will assert it together with the zero solved count. A plain bool would be read before the skip happens, so a delegate is needed. In this file `Skipped` becomes one call with a lambda picking `IsGuardianSuiteSafeSafeDoorOpened` or `IsHiddenCompartmentSafePuzzleComplete`. Every other caller has to change to the new signature, since the old one with no arguments goes away. No caller may keep asserting on its own, so the check lives in one place.